The test driver's object lookup by name cannot find objects made from prefabs at runtime, because Unity names those copies with a "(Clone)" suffix. The new lottery tests need to tap and check the dropped lottery box by its plain name, so such copies should be found too.

Find first gathers active scene objects whose name equals the given name, or whose path ends with "/" plus that name. It prefers the last of these that has a UIButton or Collider2D. Failing that, it looks for a button holding an active UILabel with that text. An instantiated prefab such as the dropped lottery box is named "DroppedBox(Clone)", so neither match catches it. Tap("DroppedBox") and Find("DroppedBox") would miss it. The label fallback does not help either, since the box shows no such text.

Renaming the copy in the lottery code would touch game code just for tests. Making every test spell out "(Clone)" would be brittle. So I accept name + "(Clone)" as an exact name match in the same filter. It then also reaches the tappable preference, and probably the later any-object fallback as well. The path-suffix match stays as it is, so a clone still cannot be addressed by a path ending in its plain name. The lottery tests should pin this down: no box is found before the countdown ends, and after it the box is found and can be tapped.